When a romaneio print request is created inside a caller's transaction, the next ID is read outside that transaction. The key should be computed within the same transaction as the insert, so that it sees uncommitted rows and is consistent with the insert.

CriaRegistroGerImpressaoRomaneio computes the next key with ObterScalar on MAX(ID) + 1 over GER_IMPRESSAO_ROMANEIO. It does not pass the transaction parameter to that call, even though the method receives one and probably uses it for the INSERT that follows. So the key lookup runs outside the caller's transaction. It can miss rows the same transaction has already written, or it can wait on locks the transaction itself holds. The fix is to pass null for parameters and the incoming transaction to ObterScalar. I am not changing the MAX+1 approach itself here. When transaction is null, the behavior stays the same as today.

A test should pin down that the key query is issued with exactly the caller's transaction object. It can do this with a proxied IMelveLinDbContext that records each SQL string and the transaction passed with it. A fake DbTransaction is enough, so no real database is needed. The assertions are that the first recorded SQL contains MAX(ID) and that its transaction is the same instance the caller passed in.